Calling Refresh(int step) on ResearchChangeProxy repeatedly leaks materials. Every call creates a new Material copy, and the previous copy is never cleaned up. Long sessions that step through research states keep piling up orphaned materials. Each step should replace its predecessor instead of accumulating.

Today Refresh(step) assigns new Material(materials[step]) to mr.material and keeps no reference to it. When the next step runs, the earlier instance becomes unreferenced by the renderer but stays alive as a Unity object until an explicit Destroy or an asset unload. So each step change leaks one material. I want to keep the documented behaviour of assigning a fresh copy per call. I could instead reuse one instance and copy properties into it, or switch to sharedMaterial. Either would change semantics that callers may rely on, such as per-instance edits or shader differences between entries in materials.

My plan is to store the instance Refresh created in a private field, stepM. On the next call I destroy stepM if it is non-null, then create and assign the new copy. The null check covers the first call. Destroy is deferred, so the renderer already holds the replacement by the time the old one is freed. A test should confirm that repeated Refresh calls leave only the latest copy alive, and that the first call does not throw.